Across the library, external processes (bzcat/zcat decompression, gnuplot, VESTA, phonopy-qha, corrdump, VASP and others) are started but never disposed, and some leave redirected output unread. This leaks handles and can hang long-running workflows. Processes should be cleaned up reliably, and runs should not deadlock on full output pipes.

In this file, when reading a possibly compressed file, the code checks whether a ".bz2" or ".gz" sibling exists. It then creates a Process for bzcat or zcat, quotes the full path as the argument, sets UseShellExecute to false and reads the result. The Process object is never disposed, so each read of a compressed file keeps OS handles and pipe streams alive until finalization. In batch runs over many calculations, these pile up.

The smallest fix is a using declaration on each Process. It disposes the object at the end of the enclosing block, and I don't have to restructure the code into try/finally. I need to check that nothing returned from the block, such as a reader over StandardOutput, is still in use after disposal. If the content is consumed fully inside the block, this is fine. Otherwise it must be read into memory first. The same pattern applies to the other process call sites, where I also start async reads on redirected streams that were never drained.